The quick-order ("fast entrust") shortcut page in system settings does not line up with the names the rest of the trading client uses. It saves and reads its list under a shortcut key the shortcut service does not use, and it refers to price-level values by names the shared Handicap enum does not define. As a result the page does not build. Even if it did, it would store its list somewhere the trading side never reads. The page should build, offer the same price-level choices as before with "完全跟随" as the default, and share its shortcut list with the trading code.

Today the view model does three things with the quick-order list. On save it passes the whole collection to ShortcutService.ShortcutsSave under ShortcutKey.QuickOrder. The add command builds a new FastEntrustShortcut whose Type is ShortcutKey.QuickOrder and whose Handicap is Handicap.Default. On load it clears FastEntrustShortcuts and refills it from ShortcutService.ShortcutListRead(ShortcutKey.QuickOrder), working on copies. The Handicaps collection that feeds the price-level picker lists Default, Self, Bid6 to Bid10, Af1 to Af5, LimitUp and LimitDown.

These names do not match the shared API. The Handicap enum is probably defined with None, BidPrice1 to BidPrice10, UpPrice and DownPrice. Other code moving to Handicap.BidPrice1 fits that. The shortcut service probably keys its lists by plain strings, with the quick-order list stored as "FastEntrustShortcuts". So the fix is a renaming pass rather than new behaviour. Default becomes None, BidN becomes BidPriceN, LimitUp and LimitDown become UpPrice and DownPrice, and the key becomes the string "FastEntrustShortcuts". Self and Af1 to Af5 keep their names, so they stay as they are.

I could add a named constant for the key, or restore some ShortcutKey type. But the service takes a string, and whatever reads these shortcuts on the trading side probably already uses that literal. Adding a new symbol just for this page widens the change without making the values match any better. What matters is that save, the Type on new rows, and read all use exactly the same string. I'll keep the three in step and check the spelling against the reader used when the quick-order hotkeys fire.

The default needs care. A new row gets Handicap.None, and the first entry in Handicaps must be Handicap.None too, still labelled "完全跟随". If the two disagreed, the combo box would show a blank selection for every new row. The other entries take their labels from EnumHelper.GetDescription, so the renamed members need Description attributes. Otherwise the picker shows empty or raw names, and I need to check the enum for that. The order of the list stays: None, Self, the five bid levels, Af1 to Af5, then the up and down limit prices.

Shortcuts that users already saved also need a look. If the service stores Handicap as an integer, the rename costs nothing. If it stores the member name, rows saved under the old names will not map. The same goes for any rows stored under a different key. That depends on how the service serialises, so I'll check it before assuming old settings load cleanly. The inline comments about passing the whole list in one call and working on copies still hold and need no change.

A test should pin down four things. Saving the page's list and then reading "FastEntrustShortcuts" returns the same rows. A row added through AddCommand has Type "FastEntrustShortcuts", Handicap.None, EntrustBS '1', a null PositionRate and IsChecked false. Its Id is one more than the current maximum, or 1 when the list is empty. Every value in Handicaps is a distinct Handicap member with a non-empty description, and the first is None with the "完全跟随" label.